Several things in the advanced resolution dialog are wrong. A new pixel clock does not update the frequencies until some other field is left. Bit 2 of the sync byte can be set both by serrations and by vertical polarity, whatever the sync type. Clicking the tab that is already shown throws away edits. Reopening the dialog and cancelling drops a timing that was accepted earlier. Each of these should behave as expected.

When the pixel clock field is left, the handler only stores `enteredValue` in `pixelClock`. A comment even admits that the totals and frequencies are refreshed only when another field that calls `fillFreqAndTotal` is left. I'll call `fillFreqAndTotal` once at the end of the handler, after the try/catch, so it also runs after `resetField(FieldTypes.PIXEL_CLK)` restores the old value. In the sync byte, bit 2 (`tmp |= 4`) is ORed in for "Serrations" and again for vertical polarity "+", so either setting turns it on. Bit 2 means vertical polarity for "Digital Separate" and serrations for the other types, so I'll gate each check on `kComboDigitalSync`. The tab toggles call `showEdidTab`/`showTimingTab` unconditionally, and that probably rebuilds the fields from the other tab. Guarding on `isEdidTab` avoids that. An early return elsewhere would be messier.

Outside this file, the caller resets `chooseMethod` to Nothing on cancel even when an advanced timing was accepted earlier. That check needs to skip `ChoosedBy.Advanced`, and the form should be disposed. A test should cover several things: re-clicking each tab keeps the edits, the sync byte comes out right for Digital Separate with serrations set, and a reopen followed by cancel keeps the 1280x720 timing.